The main query window does not come up in a working state. The form's load, shown, move, resize, closing and key-down handlers never run. Fields the form relies on, such as the SQL tab control, the connection collections and the toolbar buttons, separators and server/database combos, are never created. So the first tab, toolbar or connection code fails on a null reference. The undo/redo buffer size also starts at zero, and the query-plan statement starts as Nothing. The window should open with its toolbar and SQL tabs usable, and undo/redo should have a real buffer size.

Right now the form declares a long run of fields with only a type: TabDisplayNew as MyTabDisplay, gMainConCol and gProcessMainConCol as Collection, ToolSep1 through ToolSep12, every toolbar button from ButRun to ButCloseSQL, CmbCommit, and the CmbServerNew and CmbDatabaseNew image combos. None of them is instantiated where it is declared. Unless some other code assigns them first, every one is Nothing. Code that adds pages to TabDisplayNew.TabPages, refreshes it, adds connection entries or sets up the toolbar will throw as soon as it runs. Two scalar fields have the same problem. gUndoRedoBufferCount is a Byte with no starting value, so it is 0 and the undo/redo buffers get no depth. gQryPlanStmt is a String with no value, so it is Nothing and not empty.

The broken state has two causes. The form's lifecycle handlers, DBGet_Load, DBGet_Shown, DBGet_Move, DBGet_Resize, DBGet_FormClosing and DBGet_KeyDown, have no Handles clause. I am wiring those to Me's events in their own partial files, so the load sequence actually runs. That sequence then reaches these fields, so they have to be real objects before Load fires. RepaintTabs is also empty today, and I am making it refresh TabDisplayNew, which again needs a live instance. The tab-adding routine I am adding creates TabPages and inserts them into TabDisplayNew, and it counts on that as well.

I could instantiate everything at the start of DBGet_Load or in the constructor. Declaring the fields with New is simpler and more reliable. VB runs field initializers as part of the constructor, before the form can raise Load or Shown, so no event order can reach a Nothing field. It also keeps each object's creation next to its declaration, not in a separate block that can fall out of step. The toolbar items have no state in their constructors that needs Load-time data, so creating them early costs nothing. I will rely on clsImageCombo having a usable parameterless constructor. That still needs a look.

For the scalars, 20 is the undo/redo depth I want. It fits in a Byte, and the doc comment above it already says the related fields share that type's limit. An empty string for gQryPlanStmt lets code append to it or compare it without a null check first.

Some edge cases need a look. Any existing code that does its own New on one of these fields will now replace the initializer's object. That is harmless unless handlers or container membership were attached to the first instance before the swap, so I need to check for reassignments, especially of TabDisplayNew and the combos. CmbServerRef and CmbDatabaseRef stay as plain references with no New. They are probably meant to point at an existing combo, and creating a stray one would hide a missing assignment. The collections start empty, and since Add throws on a duplicate key, nothing should pre-seed them.

A test should construct the form and check several things. TabDisplayNew, both collections and the toolbar fields should be non-null, gUndoRedoBufferCount should be 20, and gQryPlanStmt should be the empty string. It should also show the form, confirm the Load and Shown handlers ran, and confirm that adding a SQL tab puts a page in TabDisplayNew without throwing. A smaller check should add two keys that differ only in case to gMainConCol and confirm the expected ArgumentException.